The XMPP XML-RPC server misbehaves in three ways. Its incoming-request listener filters on an IQ type that XML-RPC calls never use, so requests are not received as intended. Handler caches keep entries after shutdown. Packets that arrive during shutdown can still be handed to an executor that is shutting down. The server should accept set-type requests, clear its handlers on shutdown, and reliably drop late packets.

The listener is registered with an AndFilter of a PacketTypeFilter for XmlRpcRequestPacket and an IQTypeFilter on IQ.Type.jul. That constant name is unclear, and it is not the type an XML-RPC call arrives as. Requests are sent as IQ set, so the filter should match IQ.Type.SET. On shutdown, the server stops listening and runs HandlerShutdownConsumer over every cached handler, but the cache still holds them afterward. Any later lookup could return a dead handler, so I'll call invalidateAll right after the shutdown pass.

In the handler, the guard before dispatching checks executor.isTerminated(). That only becomes true once all queued tasks finish. In the window between shutdown() and termination, a packet gets past the check and submit probably throws a rejection. Checking isShutdown() closes that window, and the log message and comment should match. A test should confirm three things: set requests reach the server, the cache is empty after shutdown, and a packet delivered to a handler whose executor is shut down but not yet terminated is logged and dropped, not rejected.